The helper that steers the ship by putting a finger down 130 px below the target lives only inside LevelEndTests. The boss tests now need to fly the ship under a flying boss's wings and body. That steering should be available to every game test, not copied into each class.

Today Steer is a private static method in LevelEndTests. It projects a world point, taken at the player's height minus one, into screen space with Camera.main.WorldToScreenPoint. It then issues "release" and a "touch" 130 px lower, because the ship flies that far above the finger. It formats the command with CultureInfo.InvariantCulture. BossTests wants the same thing for its new flying-boss test, which keeps steering the ship under each wing, then the body, until the boss falls. I'd rather move Steer into the GameTest base as protected static than duplicate it.

In the base class, the player lookup becomes R.thePlayer.GetPlayerPosition(). That is probably because the Player accessor LevelEndTests used belongs to that class. The base also needs a using for System.Globalization. The old copy in LevelEndTests is deleted, so its calls resolve to the inherited one.

The behaviour must stay identical so the level-end tests still pass unchanged. The boss test calls the helper from another class.